In each auto-setting status group box, the second move-time-range label does not get its automatic sizing turned off like the other labels. Its fixed 130×12 size may not be the one it is drawn with, so it can lay out differently from its neighbour. Both labels should keep the size set for them.

In the loop that builds the controls for each `groupBox_AutoSettingState[i]`, the block that sets up `label_MoveTimeRange[1, i]` starts by setting `AutoSize = false`, but on `label_MoveTimeRange[0, i]` instead. That is a copy-paste slip. Label 0 already had its setup done in the block above, so the line does nothing for it. Label 1 keeps its default `AutoSize`, and then gets `Location (40, 50)` and `Size (130, 12)`. With auto-sizing on, the label probably resizes to fit its text and ignores that fixed size. The fix is to point the first line of that block at index `[1, i]`, so every property in the block sets the same label.

Nothing else needs to change for this. The `Name` assignment in the same block builds the name from the constant `1` and not from `i`, which looks odd, but I'm not changing it here. To check, construct the form and confirm that every `label_MoveTimeRange[1, i]` has `AutoSize` false and a size of 130×12.